In the environment selection screen, the field that holds the last valid environment index is named environmentLength. That name suggests a count, which makes the bounds check in the Next handler look off by one. Rename it so it reads as the last index it really is, with no change in behaviour.

Right now Start sets environmentLength to environmentSprites.Length and then decrements it, so it holds the last valid index. The comment there already says so: four sprites give three. The Next handler increments currentEnvironment. When currentEnvironment is greater than or equal to that value, it calls SetSelectedEnvironment with false and that value, which clamps the index and disables Next. The logic is correct. The name is the problem: anyone who reads "length" is tempted to "fix" the comparison or the decrement, and that would break the clamp.

I'm renaming the field to lastEnvironment and leaving every comparison and assignment as it is. I'm not changing the meaning to a true length, because that would force me to rewrite each use and risk an off-by-one error. The field is private, so only this class needs edits. ModelSelecter gets the same kind of cleanup with maxModels becoming lastModel. A test should show that Next stops on the last sprite index.